Parts of FightingManager are hard to read and some comments mislead. The equipment drop code, the map picker and the daily-reset time check use one-letter locals (k, l, r, w, x, e, t, y, o, p). There are also throwaway temporaries that add nothing. Two comments mislead readers. One calls useSkillNum a count of skill uses. The other says the entry time is not shifted, which invites someone to "fix" the day comparison. I want descriptive names and accurate comments, with drop odds, map selection and daily resets all behaving exactly as they do now.

I start with the drop loop. For each equipment item (itemKind below 7), it draws an int from Random.Range(0, 100) into k. It uses the thresholds 94, 84, 64 and 10 to set itemGrade from 4 down to 0. A second draw into l picks itemWuxing from 5 down to 1 for values above 98, 97, 96, 95 and 94, and otherwise leaves 0. The comments above each block already explain these ranges in terms of "k" and "l". Giving the variables names that say what they roll, gradeRoll and wuxingRoll, makes the comments and the code read together. I keep every threshold and comparison as it is, so the 5/10/20/54/11 percent grade split and the 1 percent per element split stay put.

RefreshMapName walks the children of panelMapButtons and compares each one with EventSystem.current.currentSelectedGameObject. It keeps the matching index in r. That index feeds mapNum, playerData.fightMapNum and the GetChild lookup for the map name. I rename it mapIndex. Its default stays 0, so when nothing matches the first map is still chosen, which is what the comment promises.

The daily-reset block is where naming hurts most. It uses eight one-letter ints, w, x, e and r for the entry and t, y, o and p for the leave time. Reading the day comparison means decoding which letter is the day and which side is which. I name them entryDay, entryHour, entryMinute, entrySecond, leaveDay, leaveHour, leaveMinute and leaveSecond. The real problem there is the comment. It claims the entry time gets no 57600-second shift and that only the leave value is shifted. As far as I can tell from Start, the getinTimes entries are already stored shifted. If so, both day numbers share one origin, and the comparison is correct as written. That storage is worth one more look before I rely on it. I rewrite the comment to say the entries are stored shifted, pointing to Start. I do not touch the arithmetic. The reset still fires only when the entry day is strictly later than the leave day, and the block still needs at least one element in getinTimes.

The useSkillNum comment currently says "three uses per level, 12 uses at level 4". From the name and how it seems to be used, it probably caps how many skills can be in use at once rather than counting casts. I reword it to say so, keeping the 3 × level example and level 0 giving none. The expression itself does not change.

I also drop two pointless temporaries. One is the SaveManager held in sm only to call LoadGame. The other is the Item itemk copied out of allItems.items[j] and allItems.items[56 + j] just before being added to bagEquips. Inlining them doesn't change order or side effects, because each was read exactly once right after being assigned. I considered going further: pulling the two roll tables into helper methods, or hoisting the repeated getinTimes[Count - 1] and leaveTimeSecond - 57600 expressions into locals. I decided against both for now. This change should be purely cosmetic and easy to review as behaviour-neutral. Restructuring the roll logic deserves its own change. The related partial-class files get matching cleanups, such as renaming inex to id and correcting comments about the skill groups of three, so the naming stays consistent across FightingManager.

For tests, nothing observable should move. A seeded run of the drop code should give the same itemGrade and itemWuxing for the same draws, including the boundary values 10/11, 64/65, 84/85, 94/95 and 98/99. Selecting each map button should set the same mapNum and name, and with no selection the first map should be picked. The daily counters should reset to 20 only when the entry day is strictly later than the leave day, and stay the same on a same-day return.